The alliance member management screen builds its confirmation dialogs for kicking, promoting, demoting and transferring leadership by combining low-level alert button flags by hand at every call. The same pattern is repeated across many other screens, which makes the intended layout (a two-button yes/no prompt) hard to read and easy to get subtly wrong or inconsistent. We want these confirmation prompts to ask for a two-button yes/no dialog by a single, readable name from the alert API, with no change to what the player sees or what happens on confirm or cancel.

Today each of the four member actions in AllianceMembersView calls GKAlert.Show with GKClient.AlertVO.CONFIRM_BIT | GKClient.AlertVO.CANCEL_BIT as the button argument. That argument is followed by a "common.confirm" label and a confirm delegate, which sets preMemberID and calls the matching NetProxy method. The comment near the kick call says preMemberID is set only in that delegate, so a cancelled dialog leaves the view free for other actions. For the leadership transfer, a second delegate resets preMemberID so that a failed transfer does not block the view. None of this logic is the problem. The problem is that each caller reaches into AlertVO and ORs two bits together to say "yes/no dialog".

I want the call sites to state intent, not construction. The alert layer should offer a named preset for the two-button case. I'll use GKAlert.YES_NO at all four sites here. The same substitution goes into the other screens that build this dialog: the mediator's appoint and depose prompts, the member item's travel and market notices, the dragon garrison prompt and the city slot unlock. A single-confirm dialog such as the dragon intimacy notice maps to an OK preset in the same way. I could instead change the GKAlert.Show signature or add a dedicated ShowYesNo helper. But that would touch every overload and every caller's argument order. Swapping only the button argument keeps the rest of each call as it is, including the label, delegates, title and alert level. That keeps the change mechanical and easy to review.

The main thing to confirm is that GKAlert.YES_NO really produces the same dialog as the old bit combination. That means the same buttons and the same delegate wiring, so the confirm delegate still fires on the confirm button and cancel still does nothing to preMemberID. If the preset's value or the way Show reads it differs, the kick, promote, demote and transfer flows could silently lose their cancel button. I also need to check that the presets line up with how Show and ShowStyle read their button argument. Not every former CONFIRM_BIT | CANCEL_BIT site maps to the same replacement: the growth fund claim and the alliance research donate prompts pick other preset names. So this is not a blind search-and-replace, and each site needs a look at which style it should use.

The remaining direct uses of AlertVO bits elsewhere in the project still need a sweep, so the codebase does not end up with both styles side by side for the same dialog.

A test should pin down the behaviour of the four member actions. Each should open a dialog with both a confirm and a cancel button. Confirming should set preMemberID and issue the corresponding NetProxy request. Cancelling should leave preMemberID untouched and send nothing. For the transfer, the failure path should still reset preMemberID.